In the wheel swipe code, the rotation offset is passed around under the vague name `val`. This covers `WheelPanel.SetOffsetOnSwipe`, the swipe-end threshold check, and `WheelItem.SetOffset`. Readers have to trace the code to learn what the number means. Rename it so the name says it is the rotation offset. Behaviour must not change.

Today `SetOffsetOnSwipe` takes a float named `val` and hands it to each item's `SetOffset`. `WheelItem.SetOffset` adds that `val` to the stored `rotation` to build the local Z rotation. Its doc comment already calls the value an offset. On swipe end, the panel computes `val` as `diff * -45 / 5`. It swipes right when that is below -10 and left when it is above 10. When diff is exactly zero, the tap path runs instead. The generic name hides that the same quantity is the item rotation offset in both places. I want one consistent name, `offset`, in the panel's parameter and local and in the item's parameter.

This is purely a rename of parameters and a local variable. The arithmetic, the ±10 thresholds and the zero-diff tap branch stay untouched. Callers pass arguments by position, so they need no edits. Still, I should check for any named-argument calls such as `val:`, which would break. No new test is needed. Any existing swipe tests should pass unchanged, which is what confirms the refactor preserved behaviour.